The UI tests have three separate helpers for tapping a side-menu item: one in the shell tests, one in the help tests and one in the top-up tests. Each works a little differently: some wait for the page and some do not. Other test classes, such as the login and registration tests, borrow the shell tests' copy. I want one shared way for any test to run a side-menu command and, optionally, wait for the page it opens. That way the tests read the same everywhere and a change to how the menu is reached happens in one place.

Right now ShellTests.Menu runs the flyout's command through s.App.RunAsync and then calls s.WaitFor on the page. HelpTests.Menu and TopUpTests.Menu only run the command and leave the waiting to the caller. All three look up the command through the flyout BindingContext with GetType().GetProperty. The login and registration tests in this file call ShellTests.Menu, so they depend on another test class for a piece of session plumbing. The helper belongs on AppSession, next to Run, which already runs a bound command the way a tap does.

I'll add a Menu(command, page) instance method on AppSession that runs the command on the app thread and waits for the page. The page parameter stays optional so HelpTests, which waits separately, keeps working. The property lookup should go through the session's existing Prop helper rather than a fourth copy of the reflection. After that, every call site changes to s.Menu(...). In this file that means the Register and Login helpers, the quit-and-log-in-again sequence, and the forgotten-password test. I also need to search for any other callers of the removed helpers.

TopUpTests also has a Loaded helper that waits for IsInitialized. Dropping it means those tests rely on WaitFor alone. Whether that is enough depends on the rest of each test: TopUpForm, for example, still has to see its payment methods and balances before it goes on. The full test suite, run after the change, is the check that the shared helper behaves the same as the three copies it replaces.